When the CFR property editor is filled from an existing object, it raises its ValueChanged event as though the user had edited something. Hosts then treat a plain load as a modification. Only real user edits should report a change.

SetValue writes the CFR's Threshold into udThreshold and sets the checkbox state when it gets a single CFR. Changing udThreshold.Value or chbEnabled.Checked fires the control handlers. Those probably route to OnValueChanged, and OnValueChanged raises ValueChanged whenever a subscriber exists. So a programmatic load looks exactly like a user edit. I could detach the control handlers during SetValue, but that means knowing every handler and reattaching each one. I'd rather add a flag that is set for the length of the load and check it in OnValueChanged. The handlers still run, so the checkbox handler still keeps udThreshold.Enabled in step, and only the outward event is suppressed.

The flag is cleared in a finally block. The comment notes that NumericUpDown throws ArgumentOutOfRangeException for a threshold outside 0..1000, so without finally one bad value would leave the editor permanently silent. A test should load a CFR and assert no ValueChanged, then change the threshold and assert it fires. It should also load an out-of-range threshold, catch the exception, and confirm later edits still raise the event.